The shared operation-outcome enum now uses different member names. This controller still refers to the old names for the IGMP control and NMOS settings paths. It must be updated to the current outcomes so it builds and keeps the same HTTP answers: 409 for IGMP on Tx, 204 for a good NMOS save.

Right now the IGMP control handler matches OperationOutcome.IgmpControlNotSupported. It answers 409 with "Cannot set IGMP control setting on Tx" and writes a failure audit. The NMOS settings handler matches OperationOutcome.Success and returns 204 after a success audit. Every other NMOS outcome becomes a 500 that carries the outcome. Other controllers are moving to the renamed members: Unchanged, ForbiddenPtpMode and PtpLogIntervalsOutOfRange. So this file has to follow, using UnsupportedParameters for the IGMP case and Ok for the NMOS case. I could keep the old names as aliases in the enum, but that leaves two names for one outcome, so I just follow the new names.

There are two things to check. First, Success is still used elsewhere, for example by the video pass-through setter. So I must confirm that SetNmosSettingsAsync really returns Ok, because otherwise every good NMOS save silently turns into a 500. The comment above that switch needs the same rename. Second, UnsupportedParameters sounds broader than IGMP, and the message still names Tx only. It is probably worth a look at what else the adapter maps to it. Tests should pin down that IGMP on a Tx device gives 409, that a valid NMOS save gives 204, and that a failing NMOS save gives 500.